Three heat pump simulation results are off. A type 2 pump's COP is looked up at the sink inlet temperature when it should use the source temperature. A configured StartupDelay is skipped, so a pump starting from none runs in the same minute. The Ochsner WHS385 COP at 50 °C flow and −18 °C source reads 1.052, which is clearly wrong. Electric power and state timing need to be correct.

Three faults in the heat pump logic need fixing. In the type 2 path, myCOP is computed as COP(TTarget, TinSink), but the table is indexed by flow temperature and brine/source temperature, so it should be COP(TTarget, TinSource). In the start logic, the branch that moves a pump from none to startupProcess is followed by an else if. That means the start-up countdown never runs in that first call, and the state falls through to running, so StartupDelay has no effect. Making the second check a plain if lets the first minute already count 120 → 60 and return. The second call counts 60 → 0 and returns, and the third call reaches running. With no delay the pump still runs in the same call, and I'll update the comments to say so. The COP table entry at (50, −18) is 1.052, which breaks the falling sequence 2.267, ?, 1.907. It should be 2.052.

The tests should pin each fault down. For a type 2 pump, I set QinSink so that a 30 → 35 °C rise gives 8.2 kW thermal. With the source at 10 °C the expected COP is 4.1, which probably depends on the default setup from Pump. The test asserts OutPowerElectric is 2 and OutPowerThermal is 8.2. A start-up test with StartupDelay 120 and PTargetPercentage 50 checks that the pump is still in startupProcess after two calls and running after the third. A new table row asserts 2.052 for manufacturer 1, product 1 at 50/−18.